In CBubbleText, the fixed tuning values all use the c_ prefix, which in this codebase marks a constant. They are still declared as ordinary mutable private fields. These values are the smoke start position and sizes, the pause-menu button anchor points, the invasion, fade, emerge and animation timings, the hide ratio and the coins-rain count. Any method could reassign them without notice, and the naming gives a wrong picture of what they are. They should be real compile-time constants. The float casts that exist only because of the current declarations should also go. Behaviour must stay exactly the same.

CBubbleText declares a block of c_-prefixed private fields near the m_CoinsRain arrays. These are c_SmokeStartPosX, the smoke start and end widths and heights, four pause-menu button points, c_SmokeInvasionTime, c_ObjectFadeInTime, c_ButtonEmergeTime, c_ButtonAnimationLength, c_ButtonHideRatio and c_CoinsRainCount. Every one has a literal initializer, but none is marked const. Elsewhere in the project the c_ prefix already means a true constant, for example c_ButtonEmergeTime in CHelpSystem. In this class the prefix currently promises something the compiler does not enforce.

The fix is to mark each of these fields const and keep its type and value unchanged. I prefer const to static readonly here. All the values are primitive literals. They are the same tuning numbers CHelpSystem already keeps as const, and const lets them take part in constant expressions. I leave the m_ fields alone, because those are genuine per-instance state.

Next are the explicit casts around these values. The smoke setup builds localScale vectors with (float)c_SmokeStartWidth, (float)c_SmokeStartHeight, (float)c_SmokeEndWidth and (float)c_SmokeEndHeight. The int-to-float conversion is implicit in C# when passed to the Vector3 constructor, so the casts only add noise, and I drop them. The score counting loop computes startVal + Mathf.FloorToInt((float)(endVal - startVal) * phase). Here phase is a float, so the int difference is promoted to float before the multiplication either way. Dropping the cast leaves the result unchanged, and the comment's example still holds: counting from 0 to 250 over 1 s shows 125 at 0.5 s. The zero-or-negative-time path skips the loop, as before.

There are edge cases to check. A const cannot be assigned anywhere, so if any method in this class writes to one of these names, the build will fail. I need to search the class for assignments, increments or ref/out uses of each c_ name before committing. If the class has a serialized inspector override, that would be another concern. These are private and not marked [SerializeField], so Unity probably never serialized them. Still, any scene or prefab that somehow stored values for them would stop applying them, which needs a quick look. A compiler error also shows up if any of them is passed by ref.

The same cleanup belongs in the sibling classes so the convention holds across the codebase. CAchievements has the counter-name strings that should become const. CHelpSystem has literals like 240 and 0.33333334 that should be derived from c_ItemSize, c_SpaceBetween and c_ButtonAnimationLength. In CTutorialSystem, some PlayerPrefs key constants lack the RegName suffix the others use. A few misleading local names in the level definition code and stale "SLOW mode" comments fit the same tidy-up. In each case names, declarations and how existing values are expressed change, and the stored PlayerPrefs keys keep their string values, so saved data keeps loading.

For testing, behaviour should be identical. A check should pin that the total score counter still lands on endVal and shows the midpoint value at half time. The smoke objects should get the same start and end localScale as before. The pause-menu buttons and coins rain should use the same positions, timings and count. A compile of the project is the main guard that nothing writes to the new constants.